The motor-status test in SensoresTestes only exercises the hydraulic-motor fertilizer controller. It should also cover the controller type with no motor (Nenhum), so that its handling of motor status (real RPM and dose, error, applied quantity) is verified the same way.

StatusDoMotor_DaORpmEADoseReaisOErroEAQuantidadeAplicada is a single Fact that starts the scenario with IdentidadeTipoControladorFertil.MotorHidraulico. ServicoControladorFertilNenhum also registers a handler for StatusControladorMotorAlterado, so the same expectations should hold there. The simplest way to get that coverage is to turn the test into a Theory with InlineData for Nenhum and MotorHidraulico, and pass the type into Cenario.Iniciar. Writing a second, duplicated test would let the two drift apart.

For the Nenhum case to pass, its service has to seed the base indicator defaults the same way it already does for DistanciaTrabalhada. The motor-status handler adds to QuantidadeProduto1, so that value needs a default of 100f. Separately, the electric-motor area formula is off by a factor of ten, since km times m gives a tenth of a hectare. The EletricoTestes assertion has to be divided by 10 to match that fix. The theory should pin down identical RPM, dose, error and applied quantity for both types.